Tests interfere with each other. A test that finishes partway through a level leaves that level's orbs subscribed to LevelMaster's static colour-switch event. The next test then calls into stale objects when colours switch, which gives flaky or wrong results. Each test should start from clean static state.

The GameTest base constructor already resets shared state before each test. It points the environment at a fresh server, clears the PlayerPrefs variable, calls Host.Reset, clears Play.AfterFrame and registers scenes. It does not touch LevelMaster's static onSwitchColors event. Orbs subscribe to that event when a level loads, and probably unsubscribe only when the level ends normally. The new level tests abandon levels midway, for example after a kill-and-restart or a drag check, so those subscriptions leak into the next test. There, a colour switch fires handlers on objects from the old run.

The event is non-public and static. Rather than expose it or add a reset method to game code only for tests, I will null it by reflection in the test base, using static and non-public binding flags, right after Host.Reset. If the field is ever renamed, GetField returns null and the constructor throws. That failure is loud and acceptable. To pin this down, a test should run two level tests in sequence and check that colour switching in the second affects only its own orbs.